Reports from the board are mostly lost. Analog reports for any pin except 0 and digital reports for port 1 end up as unknown messages. Digital reports never set any bits in DigitalPinState; they only wipe the other port's bits. GetAnalogValue throws because no reading is ever stored. A version reply that arrives while analog readings stream is held back.

I want every pin and port decoded, DigitalPinState to mirror the pins (pin n is bit n), and GetAnalogValue to return the latest full-range reading. I also want MessagePosted to fire when Post sends something, and readable unknown-message and close-port log lines.

Today ProcessMessage switches on the whole first byte. That only matches 0xE0 and 0x90, so an analog report for pin 3 (0xE3) or a digital report for port 1 (0x91) falls through to UnknownMessageReceived. The comment above the switch admits this. Firmata puts the pin or port in the low nibble of those commands, so for bytes below 0xF0 I will switch on data[0] & 0xF0. The system bytes from 0xF0 up (sysex start and the rest) stay matched whole, because their low nibble is part of the command, not an index. A conditional on data[0] < 0xF0 keeps both kinds in one switch without a separate dispatch table.

OnDigitalPortReportReceived never reads message.Value. It computes DigitalPinState.Data & mask, which keeps the reporting port's old bits, clears the other port and ignores the new data. The masks 0x7F and 0x3F80 also assume 7 pins per port, but a Firmata port carries 8 pins. Pin 13, for example, is bit 5 of port 1, not bit 6 of a 14-bit word. I want pin n to map to bit n, so the masks become 0xFF and 0xFF00. The update clears the reporting port's bits and ORs in the value shifted by 8 * Port, masked to that port's bits. The other port's bits survive, which was the point of having masks in the first place.

For analog readings, _analogPinValue is a List<byte> created with capacity 6, and nothing in OnAnalogPinReportReceived writes to it. Count stays 0, so GetAnalogValue always throws. Readings are 10 bits, so a byte would also truncate them. I'll make it List<int> and, in the report handler, pad the list with zeros up to message.Pin before storing the value. Growing on demand avoids hard-coding six analog pins. The downside is that GetAnalogValue still throws for pins above the highest one reported so far. Pins below that one read 0 until their own report arrives. I'll update the comment to say so rather than invent a default.

The smaller fixes are in the same file. The unknown-message log formats the byte array object, which prints its type name, so it should use ToHexString like the processing log. The warning in the close path says "open serial port that is already open", which is wrong in that branch. It should say the port being closed is not open. Post writes the bytes but never raises MessagePosted. After a successful write I'll raise it with a FirmataMessage built from the posted bytes, so subscribers see exactly what went out.

The version-while-streaming problem is in the packet parser, not here. A basic packet is only handed on when the next command byte arrives, and the sysex start byte didn't hand the buffered one on first. That is why the parser needs a shared routine that flushes a pending basic packet both on a command byte and before 0xF0. The test helper needs an easier way to wait for the simulated board's output too.

Tests should drive a simulated board. One posts an analog report request for pin 3 and waits for a report with Pin 3 and Value 700. It then checks that GetAnalogValue(3) returns 700 and that a protocol version request still yields a single 2.3 reply. A second turns on pins 2 and 13, requests both digital ports, and expects DigitalPinState.Data to be exactly (1 << 13) | (1 << 2). That proves the bit layout and that port 1's report doesn't wipe port 0. It has to post one more request, because the last report only goes out when the next packet starts. A third checks that Post raises MessagePosted and that a reply the code doesn't recognise reaches UnknownMessageReceived.